When the simulator enables the apnea timer countdown ("apneaTimerShowCountdown" set to "1"), the countdown control in the model control pane can end up without its start button. Operators need that button to start the countdown. The countdown should always keep its start button when it appears in the pane.

Right now, when there is no new button, the countdown layout code removes the control at index 1 of tableLayoutPanelOuter's Controls collection. Just before that, it removes modelControlButton1, and the indices shift. That makes index 1 a guess about collection order, not about the grid. It probably removes the wrong control, and the start button "btnModelControlCountdown" is likely the one that disappears. The intent is to clear the cell in column 3, row 0, which is the column the following zero-width column style collapses. So I will remove whatever GetControlFromPosition(3, 0) returns instead. That ties the removal to the cell and not to insertion order. I still need to check what happens when that cell is empty and the call returns null.

For the test, I will turn the countdown flag on in the simulator and connect a ModelControlContainer to the client. Then I call SetupParameters and process until a ModelControlCountdown shows up in containerPanel. The test should then assert that a recursive Find turns up exactly one "btnModelControlCountdown". Last, it disposes the pane.